When the game runs at a screen scale other than 1, memory use keeps growing frame after frame until the game becomes unusable. Debug text drawing leaks memory in the same way. Every temporary surface drawn in a frame should be released once it has been drawn, so memory stays flat over a long session.

At present, when ScreenScale is not 1, the render loop calls CreateScaledSurface on the buffer surface and passes the result straight to screenSurface.Blit. Nothing ever disposes that surface. These are unmanaged SDL surfaces, so the garbage collector does not free them quickly, and every frame leaves a full-size scaled copy behind. DebugRender has the same leak: it blits the result of DebugFont.Render for each visible line and never frees it. The simplest fix is to keep each temporary in a using block around its Blit. I could cache one scaled surface and reuse it, but the scale can change at runtime, and freeing each temporary right away is enough and easier to reason about.

A test should run many frames at scale 2 and check that the working set grows by far less than kept frames would use. It should reset the scale in a finally block so other tests are unaffected. Mouse positioning under scaling is being corrected in another file at the same time.